Several tests copy the game's resources folder by hand before they write into it or change a file in it. Each does this in its own temp directory, outside the test run's root. The copy should be made the same way everywhere and should live with the rest of the run's temporary files.

Today the tutorial script test, the level editor test and the editor tools test each copy every file under Resources.Root into a fresh Resources folder. Each keeps the relative paths. Each puts the copy straight under the system temp path with its own prefix: "tutor-", "editor-" or "tools-". The loop is the same in all three. Because the copies sit outside GameRun's Root, which CreateRoot builds from the process id, they are probably not cleaned up with the run's other temporary files.

I'll add a static CopyResources on GameRun. It copies into Root plus a new Guid folder plus "Resources" and returns that path. Each of the three callers then needs a single call. I'm keeping a Guid per copy rather than one shared folder, because each test changes its copy differently. File.Copy without overwrite is fine in a fresh folder. Whether Root is created before the first copy and deleted afterwards still needs a look. A test should check that the returned folder mirrors Resources.Root and is separate on each call.